The scanning service still offers a background scan, ScanAsync and GetScanAsyncResult, that probably has no callers. It keeps a volatile task path that nobody exercises. Both operations should fail plainly as unsupported, so the contract no longer suggests they work. The in-memory synchronous scan should keep working.

Today ScanAsync wraps the manifest in a ScanTaskInput with the description "Scanning files". It enqueues that input as a volatile request on TaskManagement.TaskExecution.Engine and returns the token. GetScanAsyncResult reads the ScanTaskOutput for that token and returns its ActivityManifest, or null if there is no output. As far as I can tell nothing asks for this background path. It is the same kind of unused surface being trimmed across the other services, such as the publishing and rendering configuration saves and the scheduler's own-task methods. I still need to check the clients before I commit to that.

I'd rather keep both members and throw NotSupportedException than delete them. Deleting would change the service contract and break any proxy that still lists these operations. Keeping the doc comment would describe behaviour the methods no longer have, so it goes. I need to confirm the file imports System for NotSupportedException. I also need to see whether ScanTask, ScanTaskInput and ScanTaskOutput are left unused elsewhere. A test should assert that both methods throw NotSupportedException. It should also check that the synchronous scan, which returns the scanned manifest, behaves as before.